Exporting a model to OBJ fails in two ways. If a polygon with no group comes after one that has a group, the exporter throws while writing the group line and the export aborts. When that happens, or on any other exception, the OBJ file stays open and locked. Separately, when two materials use the same texture source, only the first texture image is written to the export folder, and the second material's image is missing. The export should finish in both cases, always release the OBJ file, and write every texture the MTL file refers to.

The OBJ writer is a plain StreamWriter that is closed explicitly near "# End of file". Anything thrown before that close leaves the handle open, and the comment already says so. One such throw is easy to hit. group_1 stays null when a polygon has no group holder. If group was non-null, the change check fires and the code builds "g " + group.name with group now null. I will declare the writer with a using statement so it is released on every path. The explicit sw.Close() stays, because the MTL file and images are written afterwards and the OBJ should be closed before that. Closing twice is harmless. For the null group I will write a bare "g", which resets to the default group. Skipping the line would be wrong, because the polygon would silently inherit the previous group.

The texture problem comes from textureFileContents. Each entry holds the source bytes, and the entry is set to null after the first write to free memory. A later material with the same source then casts null to byte[], which succeeds, and throws at fileData.Length inside the try. The catch only reports it, so that image is never written. Keeping the bytes would fix this but defeats the memory saving. Instead I will store the path of the file just written. A later hit sees a string and copies that file to its own fileNameOnObject with File.Copy, overwriting. If the target name equals the stored path, the file is already there, so I skip the copy. Copying onto itself would fail. I will also wrap the FileStream write in try/finally so a failed write does not leak that handle either.

The mixed object/string entries rely on textureFileContents being an untyped collection, which the existing cast suggests. It still needs a look at how it is filled, to be sure nothing else reads entries as byte[] afterwards. The comments beside the changed code need updating to match the new behaviour.

Tests should cover three cases. First, exporting a grouped polygon followed by an ungrouped one completes and emits "g" alone. Second, when an exception occurs mid-export, the OBJ file can be reopened afterwards. Third, two materials sharing a texture source produce both image files with identical contents, including when their target names coincide.